Spawning code across the game's scripts still wraps every Instantiate call in an "as GameObject" or "(GameObject)" cast, even where the argument is already a typed prefab field. The casts are noise, and the "as" form would turn a type mismatch into a later null error instead of a compile error. Spawning should read cleanly and stay type-checked, with no change in behaviour.

In this controller, the meteor-shower loop, the enemy-line spawn and the chasing-meteor spawn all call Instantiate on the meteor or enemyLine fields and then cast the result with "as GameObject". The generic Instantiate overload already returns the type of its argument. If those fields are declared as GameObject, which is probably the case, the casts do nothing. They also hide mistakes: if a field's type ever changed, "as" would quietly yield null and the game would fail at SetActive, not at compile time. So I'm dropping the casts and letting type inference carry the type. I'm not switching to GetComponent-style typed prefab fields here, since that would change serialized references.

The same cleanup applies in the other scripts. EnemyLine, Boss, Hatchling, BossShieldLine, Player and RankingScript drop their casts too. RankingScript's _rankPane now infers RankPane. Enemy's oddly named "ito" becomes "item". I still need to check that every field passed in is declared with the concrete type, because one declared as Object would stop the assignments compiling. A quick play-through should confirm that meteors, enemy lines and chasing meteors still spawn at the same positions.